The example app can't reach the framework components that the game's scenes don't use: the context tree, object pool, wheel, input components and dispatching components. So nobody can try graph tasks on them by typing commands. The menu should have a panel holding one of each, so that typed `task NAME --agent OBJECT`, `click` and `tap` commands act on its objects and print what they hear. Separately, calling SetContextClickable again on a button must leave it sending only the latest event, once per click, not a stack of earlier ones.

Right now the context tests build a hierarchy in code and call Host.Run with a task and a root object. They check that SetContextClickable's "Play" reaches the local listener and "Shop" reaches the global one. Nothing checks what happens when a button is set a second time. If each set adds another listener, one click would send every event ever assigned. I'm adding a step that sets "Play" to "Again", clicks once, and expects exactly one more entry, "Again", after "Play" and "Shop". Any fix to the clickable task has to pass that.

The larger need is the menu panel. I want the framework's components to exist as real objects the app can find by name, with tasks run on them through the same typed commands a user types. The alternative is more hand-built fixtures in each test, but those prove nothing about the app. The panel gets its own build step in an App partial. The context object is a GraphOwner root whose MessageRouter forwards custom events to the panel, so a click prints a "(graph event)" line. A nested "Group/Title" repeats the name "Title" on purpose, so FullNameSearch has something to tell apart. A "Take" button pulls a PoolItem from the pool. The Up, Down, Left and Right buttons, the touch camera and the smart cross report their input.

The test should check that UpdateContext, SetContextText0 and SetContextClickable all end in Success. The click must print the graph event, and the title must show the blackboard's PlayFabId. The pool edge case matters too: after one take, ReturnToPool succeeds once, and a second call reports "no active object named PoolItem" instead of failing silently. I also need a Host.Run overload that takes the app, its writer and a command line and returns the printed text. It probably works like the Said helper the messaging tests are getting, but I still need to check that. The exact input line after a tap and an Up click pins the components' outputs together.